The test harness can only start the program with the shipped settings and always waits for a fully loaded, idle start. So we cannot test startup paths that never become idle. Examples are a server reporting a different version, which should stop the program before anyone logs in, or a broken database setting, whose error should reach the user. Tests need a way to change one setting, start without waiting for the load, and see whether the login window ever appeared.

Today the harness's Start clears the shown messages and installs a synchronization context. It hooks the login window to fill in the code and password and press login, runs the app, and then asserts that Controller.State reaches Idle within 60 seconds. When the version on the server differs, the controller shows "Cập nhật bản mới" and shuts down, so the state never becomes Idle. A test of that path would fail on the spin, not on what it means to check. There is also no way to tell whether the login was reached. Without a return after Shutdown the constructor still goes on to the dialog, and that is what the new test has to catch. I'll add a loads parameter, defaulting to true so existing callers keep waiting, and a LoginShown flag set in the login hook.

To steer the program I need to change config.txt. It is stored compressed, so a Configure(name, value) helper decompresses it with CompressString.LZMADecompress, parses it as a JSON node, sets the one string value and writes it back compressed. Editing a single key is better than writing a whole new file, because the other settings stay as they are. The file lives in the working directory and persists across tests. Any test that points Database at "absent" must copy the shipped config.txt back afterwards. The tests should pin down that a version mismatch records the message and the shutdown without the login, and that a failing initial load surfaces its error message.